Several report handlers in the ReFile module build the same QR code for the current record, but each one names its two local variables differently. The empty third argument to AyCodeTool.createAyCode is called cType, verCode, S, abody or tem1 depending on the file, and the result is called _ReportCode, perCode, MMM, gen or tem3. These names say nothing about what the values are, and they hide that the blocks are identical. I want consistent, descriptive names across all of these report blocks. Behaviour, the generated codes and the printed reports must stay exactly the same.

In this file two report handlers each add a ZEWM string column to _ReportDataTable2. Each handler calls AyCodeTool.createAyCode("DORLADOR", (string)this.FormTab.Current["UUID"], cType), with cType an empty string, and stores the result in _ReportCode. It then writes the same Base64 string into every row, built with Code2Tool.ToBytes(Code2Prefix.DORLADOR, 0, _ReportCode). The other report files repeat this pattern under different names. The name cType suggests some type selector, which misleads. _ReportCode reads like a field because of its leading underscore, but it is only a local.

I plan to name the empty argument ayCodeSection and the result ayCode everywhere. That ties both names to createAyCode, and the block reads the same in every handler. I also considered pulling the block into a shared helper, since the code is clearly duplicated. For now I'm keeping this to a rename only. The copies are not fully identical: this file passes Code2Prefix.DORLADOR to Code2Tool.ToBytes while the others pass the literal 1. Some blocks use FormTab and others use this.FormTab. A rename leaves both differences untouched, so it can't change behaviour. The cast, the empty-string argument, the per-row loop and the table and data source names all stay as they are. The existing comments about the cast throwing on DBNull and about empty result sets still hold. Any comment that mentions an old variable name by text, such as "gen" or "tem3", has to be updated to say ayCode.

Each of the two blocks in this file declares its locals inside its own method, so the new names don't clash. I still need to check the remaining report files and rename those blocks the same way. A test can be simple: for a fixed UUID, ZEWM in every row should hold exactly the same Base64 text as before the rename. An empty query result should still produce no rows.